On the shipped save, the computer player that owns Loth's town should make a sensible choice for the town's medium build site during its turn. With 1000 gold and 500 a round, it should weigh the buildings that fit the site and keep the site reserved for one it can pay for next round. Today it may not reach that decision, and the error output can report that it "failed to give options". This matters because the AI should develop its towns rather than leave build sites idle.

When AddBuildingOptionsForBuildSite runs over _buildingTypes, it skips negative values and anything from ConvertTownBuildingType.Town through LargeSettlement, and treats every other value as a building the site could hold. The enum also has wall, portal and build-site types, which are probably ordered after SmallSettlement. The current range check lets those through, so the AI scores options that are not buildings for a site. That likely explains the "failed to give options" message and why no build site is reserved. I will change the exclusion to skip Town and every value from SmallSettlement up. I will also update the doc comment on _buildingTypes so it names the town, settlement, wall, portal and build-site types it filters out. An explicit list of the allowed types would also work, but a list goes stale each time the enum grows. The comparison keeps to the ordering the current check already depends on, though I still need to confirm that order in the enum.

The test should start the shipped save and resolve team 1's single town and its child entity that has IIsBuildSiteComponent. It should capture Console.Error while the client readies the team, wait until CurrentRound reaches 1, and then restore the original stream. It should assert that the log lacks "failed to give options" and that team 1's BuildingBlackboardObject reports HasReservedBuildSite for that town and site.

Once the AI acts on the town, a text in the UI test probably reads a town level of "1/1". The old \w/\w check would then match digits, so I will narrow it to letters on both sides of the slash. That way it still catches unresolved key paths such as Commanders/Tooltip/Level.